In the CC-Link grids on the profile form (IN/OUT, bit/word), validation for columns 4, 7 and 8 sometimes does not run. This happens when a cell is being edited but the grid does not yet mark it dirty, so bad input can get through unchecked. Those cells should always be validated when the user leaves them after editing.

The shared CellValidating handler for the four CC-Link grids returns early unless grid.IsCurrentCellDirty is true and the column is 4, 7 or 8. On that early return it also clears gridEnterKeyFlg. The weak point is the dirty check. A cell can be in edit mode while IsCurrentCellDirty is still false, for example when the editing control was opened or the text was typed in a way that did not raise the dirty notification before validation. In that case the handler skips checking values the user may have changed.

The smallest fix is to widen the guard so validation runs when the cell is dirty or when grid.IsCurrentCellInEditMode is true. The column filter and the flag reset stay as they are. I'd rather not drop the dirty check altogether, because validating every cell that merely loses focus could raise errors on untouched rows. One side effect is that a cell opened for editing but left unchanged will now be validated too, so existing values in those columns should still pass. A test should edit a value in column 4, 7 or 8 without a commit and confirm the check runs. It should also confirm that moving through cells that were never edited stays silent.